Stock-out screens such as StockOutAllWindow and StockOutOtherQueryWindow do not load their flag list from the server by the stock-out flag class. The "change flag" menu therefore has nothing real to offer. Picking a flag from the menu on a checked order should set that flag on the order.

Today, opening StockOutAllWindow and clicking an order row goes straight to wms.stockout.Base.getStockoutOrderDetailById with no flag lookup. The purchase-return flow also goes from the CLOSE of StockOutPurchaseReturnWindow straight to setting.Logistics.purchaseAll. Nothing asks setting.CommonFlag.queryByClass for the stock-out class ("5"). The #mnu_chg_flag menu therefore cannot list flags such as id 3, and picking one cannot call wms.stockout.Base.changeFlag with the checked ids. I want the stock-out windows to query flags by class "5" as they load, and the stock-in screens to do the same with their own class. Loading once, up front, is simpler than fetching lazily when the menu opens.

The new call changes recorded call order, so existing tests need updating. In this test the queryByClass call appears between the row-click echo and the detail call. The detail call must still happen exactly once. The purchase-return expectation gets the flag query inserted after the window closes. A new test should pin both the class argument and the changeFlag arguments: a JSON-encoded id array "[5]" and the flag id 3.